When the work breakdown of an estimate is read for its current version, each item's description always comes from the first row of its memo, and the item's own description column is ignored. Items whose description is stored in that column show the wrong text or none at all. The description column should be used when it holds text, and the memo should serve only as the fallback when the column is empty.

Today BoQRow.ReadAll selects BoQHexIndex, BoQIsAMinute, BoQLabel and BoQDataMemo from BoQ for the current ProgressStatement. It takes the description only from the memo blob. When the blob is present, it is decoded through BlobManager.GetBoqTaskImage, and the first BoQTaskBuffer entry's Description is used. The BoQDescription column is never read, so a description saved there is lost. I will add BoQDescription as a fifth column in the query. I am adding it at the end so the existing ordinal indexes r(0) to r(3) keep their meaning. I read it into row.BOQDescription, and a DBNull becomes an empty string, the same way the label is handled. The memo decoding then runs only when that string is empty and a memo exists. That avoids decoding a blob I no longer need and keeps the old behaviour for rows that have no description.

One edge case is a description that holds only whitespace. It is not equal to "", so it counts as set and the memo is skipped. I accept that. I will leave the existing Try around the blob decoding as it is. A test should cover three rows. A row with a column description should get that text even when its memo has a different first row. A row with a null or empty column should get the first memo row. A row with neither should get an empty description. I should probably also check that the BoQ table has the BoQDescription column in every estimate version that ReadAll opens, since the query now depends on it.